The joint classes in ConnectionDesignFramework.Joint carry many using directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and ties the files to assemblies they don't need. Trim each header to only the imports the code actually uses, with no change in behaviour.

This joint file's header imports a number of namespaces its body apparently no longer uses: Bentley.Structural.Geometry.Geometry3d, several ConnectionDesignFramework ones (Fabrication and its Dxf and Overall3d sub-namespaces, Logging.Advisors, Members, Operations, Units), and from SteelFrameConnectionElements the Drawing._3D.Components and Tools namespaces. Dead imports like these probably remain from code that was moved or deleted. I plan to drop only those directives and keep Database, Registry, ConnectionGraphics, the remaining SteelFrameConnectionElements namespaces, System and System.Drawing, which the code still needs. The sibling joint files get the same sweep.

The catch is that a namespace can be used without any visible qualification, through extension methods, attributes or a type name that happens to resolve only through that import. So I depend on the compiler rather than a text search to tell me whether a removal breaks anything. The real test is a clean build with no new errors and no different overload or extension picked.